In the bulk copier's row-adding code, the list of ordered property values that gets passed to the data table is named `foo`. That name says nothing about what the list holds, so the code is harder to read and review. It should get a name that describes its contents, and behaviour must not change.

Right now the method reads the value of each property in `_lookAtPropertiesOrder` from the object into a dictionary. It then walks `_propertiesOrder` ordered by value and then by key, and collects the matching values into a list called `foo`. That list is turned into an array and passed to `_dataTable.Rows.Add`. The comment notes that this ordering has to match the one in InitiateDataTable, because Rows.Add maps values to columns by position. `foo` hides that role. The list is the row's values in column order, so `rowValues` is the honest name. The same kind of cleanup is happening in the other helpers too.

This is a pure rename of a local variable. I leave the ordering expression, the dictionary lookup and the call to `Rows.Add` exactly as they are, so column alignment cannot shift. No other code refers to the local. The existing behaviour tests are enough: a row added to the table should keep the same values in the same column positions as before.